The amp-dimming values read back from the device come out wrong. The start/stop dimming voltages and start/stop dimming levels each land in the wrong field. The reply needs to be decoded so each value shows up where it belongs. Otherwise users see and save swapped or nonsensical dimming settings.

HandleValuesReply in AmpDimFeature builds four 16-bit big-endian values from bytes 0 through 7 of message.Data. It reads them in this order: start voltage, stop voltage, start level, stop level. The levels are divided by NumberTable.mr(6). The device actually sends the four words in the reverse order: stop level in bytes 0–1, start level in 2–3, stop voltage in 4–5, and start voltage in 6–7. So every field is mapped wrong. The voltages pick up raw level words, and the levels get divided voltage words.

I only remap the byte offsets. Each pair stays high-byte-first, and the level words keep the integer division by NumberTable.mr(6), which still rounds down raw values that are not exact multiples. The call to SetData keeps the same argument order. Nothing else in this file needs to change. The request side probably deserves a look, in case it writes these values in the same reversed order. A test should feed a reply with four distinct words and check that each one arrives at the correct SetData parameter. It should also cover a level value that is not an exact multiple, to confirm it rounds down.